The device class's Modbus read and write methods each build a local message list named `_sendList`, the same name as a class field. This shadowing makes the code misleading: readers assume the field is being filled when it never is, and one method even carries a comment explaining the trap. `ReadModbusHoldingRegs` also stores a send result in a variable nothing reads, which draws an unused-variable warning. I want these methods tidied so the names say what they mean and the build is quieter. Device behaviour and the methods' results must stay exactly as they are.

Several methods in this class build a throwaway `List<IMessage>`. These are the startup routine that configures `_commsInterface` and probes the device, `ReadModbusHoldingRegs`, and the two methods that return "Success" or "Failed". Each one adds a single `ModbusProto` to the list and passes it to `Send_NoOpenDispose`. Every one of those locals is named `_sendList`. The underscore prefix is this class's convention for fields, and there really is a `_sendList` field, so each local hides it. A comment in the startup method admits the field is never filled there. That is the root of the confusion: someone reading `_sendList.Clear()` or `_sendList.Add(proto)` will reasonably think the shared field is being touched.

The fix is to rename each local to `sendList`, which follows the normal local-variable naming. I'm not switching the methods over to the field. The lists are built per call on purpose. A shared field would bring in state kept between calls, and it would need locking, which nothing here does now. `CommsLock` is declared but never used, and I'll reword its comment to say just that. Keeping locals keeps behaviour the same. The startup method's `Clear()` on a freshly made list does nothing, but it is harmless, so I'll leave it in with the new name. The shadowing comment goes away, because once the names differ there is nothing left to warn about.

In `ReadModbusHoldingRegs`, `bool res` gets the send result and is never read. I'll call `Send_NoOpenDispose` as a plain statement and drop the variable. That clears the warning and matches the existing comment, which says the caller gets `RXMessageBin` however the send left it. The method still returns `proto.RXMessageBin` just as before. Whether the method should report send failures is a separate question, and I'm not taking it on here.

Edge cases are few, because this is a rename and nothing else. I do need to check every use inside each method, so that no `Add` or `Send_NoOpenDispose` call still points at the old name. If one did, it would quietly bind to the field and send whatever the field holds, probably nothing. The startup method uses the name in three places after the declaration, and each write method uses it twice. Outside these methods, the field itself probably still needs a look, to see whether anything uses it at all. That is beyond what I'm changing now.

For tests, nothing observable should move. The write methods should still return "Success" when `Send_NoOpenDispose` reports true and "Failed" otherwise. This includes the path that sets `ExpectsResponse = false`. `ReadModbusHoldingRegs` should still return the proto's `RXMessageBin` whether the send succeeds or fails. With a fake comms interface I can check that exactly one message goes out per call with the same payload bytes as now. I'll also confirm the build no longer warns about an unused local in that method.